Calling equals on two service status objects from different threads can hang. If one thread runs a.equals(b) while another runs b.equals(a), each thread holds one object's lock and waits forever for the other's. These objects are compared concurrently in the JMX admin code, so this freezes the threads involved. equals should never deadlock, whatever order callers compare objects in, and it should still give the same result as today for the same field values.

Right now equals on ServiceStatusObject is marked Synchronized, so it holds this instance's monitor for the whole call. Inside, it also takes lock(ssoobj) to read the other object's objectId, fields size and fields.values(). The code's own comment describes the result: two threads comparing a and b in opposite directions each hold one lock and wait for the other. That is a lock-ordering deadlock.

I'll remove Synchronized from the MethodImpl attribute and keep NoInlining. Then I'll copy this instance's values into an array, objarr2, through getValues().toArray() before entering lock(ssoobj). That way the two monitors are never held together. I prefer this to imposing a global lock order, for example by identity hash. Ordering needs a tie-break and is easy to get wrong. A snapshot keeps the critical section to a single lock. I still need to check that getValues() takes this instance's lock and returns fields.values() in the same order the old code used, or the copy is neither consistent nor comparable element by element. The size check then compares against objarr2.Length rather than fields.size(), so the length and contents come from the same snapshot.

This has a cost. The other comparisons against this instance, such as objectId, now read its fields without holding its lock, so the result reflects a point in time rather than an atomic view of both objects. Self-comparison is fine, because monitors are reentrant, so the thread can take lock(ssoobj), which is this, even while already holding it. A test should run a.equals(b) and b.equals(a) in tight loops on two threads and check that both finish. It should also check that equality results for matching and differing field sets are unchanged.